The arrow-timing coroutines in MissionAdvert have parameter names that don't match what they do. The array of arrow indices called anArrowIDToDeleted is never used to delete anything: each entry is only deactivated with SetActive(false). The parameter called kCanvasName holds a GameObject whose activeSelf is checked, not a name. Anyone reading or calling these coroutines can get the wrong idea about what the arguments are and what happens to the arrows. The names should describe the actual behaviour, and nothing else about how the coroutines run should change.

The class has three coroutines: two overloads of ChangeCanvas and one KillArrow. Each one waits fTimeInSeconds and then compares kCanvasName.activeSelf against bIsActive. If they match, it calls SetActive(false) on the listed entries of m_kArrowsStage1. The overload that takes anArrowIDToShow presumably also turns those arrows on; I still need to confirm that in the body. If the canvas state doesn't match yet, the coroutine starts a fresh copy of itself with the same arguments and tries again after another wait. None of this destroys an object, and the GameObject argument is compared by its active state, never by its name.

The fix is a pure rename. anArrowIDToDeleted becomes anArrowIDToHide, which pairs with the existing anArrowIDToShow and matches the SetActive(false) calls. kCanvasName becomes kCanvas in both ChangeCanvas overloads and in KillArrow. I thought about renaming KillArrow too, since it also only hides. But the method name is used by StartCoroutine call sites elsewhere in the class, so that rename has a wider reach. Parameter names are local to each method, which keeps this change small and safe. I'll leave the method name for another time.

Every reference inside the bodies has to move with the new names. That covers the activeSelf checks, the foreach loops, and the recursive StartCoroutine calls in each else branch, which pass the same parameters back in. If I miss one, the code won't compile, so it can't silently misbehave. C# callers can use named arguments, so I should search the project for any call that passes anArrowIDToDeleted: or kCanvasName: by name. I expect to find positional calls only, but I need to check. The default value bIsActive = true and the order of the parameters stay exactly as they are. That keeps positional callers and overload resolution between the two ChangeCanvas versions unchanged. It is probably worth applying the same kind of naming cleanup elsewhere in the project where variable names don't match what they hold.

Behaviour should not change, so a test only needs to pin down what already happens. For example: start ChangeCanvas with a set of arrow indices while the canvas is in the expected state. After the delay, those arrows should be inactive. If the canvas starts in the other state, the arrows should stay active until the canvas flips, and then turn inactive on a later retry. KillArrow needs the same check for a single index. Beyond that, a clean compile and a quick play-through of stage 1's arrow hints should be enough.